The AI car never really brakes for curves. When it steers sharply at speed, it should brake and ease its drive torque to 100. Instead, by the end of the same physics step it is back at full torque. On stretches outside every node range, the brakes are also released. So on an unlisted stretch the car takes any curve flat out. The wanted outcome: a curve taken too fast brakes with full brake torque and motor torque 100 on all four wheels, whatever node range the car is in.

In FixedUpdate, Steering runs before Drive. Steering already handles the curve case. When the steer angle goes past half a degree and the car is too fast, it sets maxBrakeTorque and motorTorque 100 on every wheel. Drive then sets all motor torques back to maxMotorTorque. It also starts its per-range logic with braking set to false. Outside every range nothing sets braking to true, so the curve brake is presumably released again in the same step. The existing comment in FixedUpdate even says the torque chosen in Steering gets overwritten.

I don't want to move the curve check into Drive or reorder the calls. Steering is where the steer angle and carSpeed are known. The smallest fix is to let Steering tell Drive what it decided. I'll add a curveBraking field. Steering resets it to false each step, before the curve check, and sets it to true when it brakes. Drive skips the maxMotorTorque assignment while the flag is set, and starts braking from the flag instead of false. That way a node range can still add braking, but it cannot cancel a curve brake. I also need to update the class summary and the comments about overwriting and about ranges never braking.

For the test, I'll add a small helper that points the car at a node with an optional yaw offset. The range checks at node 1 now need the car facing straight. Otherwise the 45° pose left over from the steering checks could trigger curve braking and spoil the checks that expect the brakes released. At node 12, the test should pin down two cases at 240 km/h. Facing straight, there is no braking. Turned 45°, every wheel has maxBrakeTorque and motorTorque 100.